The same unsafe loop that turns the engine's native array of audio track records into managed tracks is copied into several callbacks: TextSinkConsumer, the Voxtral sink, and audioFileInfo. I want one shared conversion so the copies cannot drift apart and callers no longer need unsafe code.

Right now TextSinkConsumer's selectAudioTrack wraps the raw pointer in a ReadOnlySpan of AudioTrackInterop, calls createTrack on each record into a new iAudioTrack array, and hands that to sink.selectAudioTrack. The Voxtral sink does the same, except it casts through checked((nuint)tracks). audioFileInfo does it again inside its callback. All three copy the records while the engine's pointer is still valid, and that is what matters. The copies differ only in that cast. I'll keep the plain (void*) cast in the shared static helper on AudioTrackInterop, next to createTrack, and not the checked one.

Putting the helper on the interop struct keeps the unsafe block in one place, so TextSinkConsumer and audioFileInfo can drop their unsafe modifiers. The caller still has to call it synchronously, before the engine frees the records. A test should pin down two things: zero tracks gives an empty array, and each track matches its record in order.